The view model's shuffle routine uses swap temporaries named `montemp` and `romantemp`, which say nothing about what they hold. `SetWordStatus` also has a misspelled `foreig` parameter. Rename these so the code reads clearly and is easier to maintain. Behaviour must not change.

The shuffle loop picks two indices with `rnd.Next(1, 7)`. It then swaps the entries at those indices in `position` and `words`, holding the old values in `montemp` and `romantemp`. Those names don't describe what is stored. `montemp` holds a position and `romantemp` holds a word, so I'll call them `positionTemp` and `wordTemp`. In `SetWordStatus` the second parameter is spelled `foreig`. It pairs with `local` and selects which `StatusWord` property receives the status. I'll fix it to `foreign`.

This is purely a rename. The swap order, the index range, and the switch cases stay as they are, and 0 or out-of-range values still leave a side untouched. Both names are local, so nothing outside the method depends on them. Named-argument callers of `SetWordStatus` would break on the new parameter name, though. I'll search the project for `foreig:` to confirm there are none. No new test is needed. Existing behaviour checks, if any, should pass unchanged.